The financial statement's print window lets the user choose an output (preview, PDF, email, Excel) and a single-line option. Today, pressing OK does not produce the statement. It should fetch the statement files for the screen's current filter and send them to the chosen output, including WhatsApp calls.

The print window calls back into the finance screen late-bound, passing the chosen output type, the single-line flag and the WhatsApp flag. The screen has no public method for that call, so the statement never gets produced. The screen already holds objFilterOfGrid and objFilterCriteria, already set with account, year and period, and it has ShowReport, which tells the output names apart. So I add a public PrintStatement with exactly the three arguments the window passes. It creates the reports client and calls GetFinancialReportNameAsync with the filters, IsLedgerTableUsed and the output type. On completion it forwards the result and e._ClientDet to ShowReport.

This keeps the print window thin: it needs no knowledge of filters or services. Edge cases: IsLoading has to be set back to false before the result is checked, so a failed call does not leave the screen busy. A result that is null or empty should silently show nothing. Errors go through DeCompressor.ErrorHandle. The method name and its parameters must match the window's dynamic call, or the call fails at runtime. A test should confirm that OK with PDF reaches ShowReport with the grid's start and end dates, and that an empty result does not call it.